The timer overlay code uses names that hide their purpose. The string placed between minutes and seconds is named as though it were a second label, and the local holding the render target is named `source` even though a separate `sourceTexture` is the thing being drawn. Rename both so a reader can tell what each one holds, with no change to what is drawn or displayed.

Right now `TimerLabel2` holds " : ", and its only job is to be appended to `timerValue` between the minutes and the zero-padded seconds. The name reads like a sibling of `TimerLabelRespawn`, which really is a label ("RESPAWN IN  "). That invites someone to treat it as display text rather than as the separator that makes 125 seconds come out as "2 : 05". In the pre-render block, the local `source` is the texture cast to `RenderTarget2D` and passed to `SetRenderTarget`. It is the destination, while `sourceTexture` is what gets drawn into it. Two "source" names pointing in opposite directions is confusing.

The fix is a plain rename: `TimerSeparator` for the static string and `renderTarget` for the local. The value, the `as` cast, the clear, the `Begin` parameters and the padding logic all stay as they are. `TimerLabel2` is `static readonly` with no visibility modifier, so it is private and its only use is in this file. I still need to check the rest of the file for other references to it. `source` is block-local. Behavior does not change, so no new test is needed beyond the existing timer formatting, which should still render "2 : 05".